When saving the controlled device fails in the Fertil installation configuration screen, the error dialog's title is a hardcoded Portuguese string. Other Fertil screens already take this title from the shared resource strings. This screen should use the same resource text, so the title is consistent and can be localized.

After saving the controlled device, this presentation model checks the result and, if it is not AvisosDispositivoControlando.Ok, shows a dialog through messageDialog.ShowAsync. The title is the literal "Erro ao salvar o dispositivo controlando", and the body is consulta.ToString(). At least one other Fertil screen already uses StringsFertil.ErroAoSalvarODispositivoControlando for this title. I'm switching the hydraulic module and maintenance screens to it as well. That leaves this file as one of the last places with the literal. It will not follow localization and can drift from the shared wording.

The fix is to import Solribex.Maquina.Controladores.ModeloAplicacao.Fertil.Resources and pass the resource property in place of the literal. I don't want a local constant here, because the resource is the single source for this text. The condition against Ok stays as it is, and so does the body from consulta.ToString(). Only the title's source changes. A test could force a non-Ok result and assert that the dialog title equals the resource value.